The barcode encoders name their pattern-building StringBuilder `tempString`, which says nothing about what it holds. In the EAN-8 encoder and its sibling symbologies, we want the variable named for its content, the bar/space pattern string. Encoded output must stay identical.

In this EAN-8 encoder, `tempString` accumulates the whole symbol pattern. It gets the start guard "t111s", one `eanRHLHOTable` entry per digit, the middle guard "t11111s" after the fourth digit (index 3), and the end guard "t111". It is then handed to `appendRowData`. The name `tempString` hides that it is the final pattern, not scratch space, so I'll rename it `pattern` here. The same name is used the same way in the EAN-13, UPC-A, UPC-E and Code 128 encoders, so I'll rename it there too for consistency.

In UPC-E's `expandToUPCA` the builder holds the expanded UPC-A digits, not a pattern, so there it becomes `upcA`, and `tempchar` becomes `upcE`, including the comment that refers to index 6. A single shared helper is tempting, but guard placement differs per symbology, so renaming is the smaller step. Nothing else changes: the appended strings, the index checks and the `leftHandText`/`rightHandText` substrings all stay as they are. Existing encode tests should produce exactly the same pattern strings and texts, and any that compare output should be run to pin this down.